Each UI test class carries its own copy of the helper that waits for a dialog to appear and then acts on it. There are also private copies of the page-opening and control-walking helpers. The copies have drifted apart in timeouts, in which windows they accept, and in how a failing step is handled. We want one shared behaviour for all test classes, so that a failing dialog step closes the window and the test moves on instead of hanging.

Right now DesignTests, ToolTests and AdminTests each define their own OnForm or OnDialog watcher, and PrintTests hand-rolls the same thing for the print preview. The copies differ in small ways. Poll intervals and counts differ between them. Only AdminTests' OnDialog checks IsHandleCreated before calling BeginInvoke. That same OnDialog also has no try/catch around the act, so a step that throws leaves the modal dialog open and the test waits. ToolTests swallows the exception silently. I'll put one OnForm into the shared Dialogs module, with a predicate overload and a generic OfType-style overload built on top of it. It polls every 200 ms for up to 300 tries. It only picks a window that is Visible and IsHandleCreated, because BeginInvoke fails on a form that has no handle yet. It runs the act on the form's own thread, writes any exception to the console, and then closes the form. An InvalidOperationException from enumerating OpenForms while the collection changes just means it looks again.

The callers then drop their private copies. AdminTests changes OnDialog to OnForm, and PrintTests' CaptureNextPreview uses OnForm(Of dlgPrintPreview). PrintTests' FindControls and the duplicated Page helpers go away too, so AllControls and Page probably need a shared home, which still needs checking. A test should confirm that a throwing act closes its dialog and that the modal call still returns.